The SQLite datastore class has a few misleading names. The field that holds the database file path is called BackingFieldPath, which implies it backs a property. No such property is apparent. The import method spells its transaction variable "transacion". The update loop declares a version string as null and then assigns it on the very next line. None of this changes behaviour, but it makes the backup and update code harder to read. The class should use names that say what things are, matching the naming cleanup going on across the view models and views.

Today the datastore keeps the path it was constructed with in a private field named BackingFieldPath. The constructor sets it, and three places read it. The pre-update backup builds a name from the file name plus "_DBv" and the version string. The scheduled backup task derives a name, a "Backups" directory and a suffix from it. CreateBackup passes it to File.Copy as the source. Nothing about it backs a property. The BackingField prefix is the convention used elsewhere for fields behind notifying properties, so here it misleads anyone reading the backup logic. I'll rename it to DatabasePath, because that is exactly what it holds. The same cleanup in other files drops the prefix from fields that aren't property backers, such as DebugView's Instance and FilledUpUid. It also makes true backers follow their property names, like BackingFieldName and BackingFieldRenameOption. Those changes are the reason for doing this class now.

I'm leaving BackingFieldDidAlreadyExist alone in this pass. It carries the same prefix and is probably just as much a plain field, but I want this change to stay narrow. I'd rather check how it's used before deciding on a name. Similarly, the class has Schedulers and Connection fields I don't need to touch.

Inside the update loop, versionString is declared as null and then immediately assigned from GetVersionStringFromDB(). I'll fold that into one declaration with an initializer. Behaviour is identical. The following null check still decides whether the database has a version, and the loop body depends on nothing else from the old two-step form.

In ImportAsync the using variable is spelled "transacion". I'll correct it to "transaction" in the declaration and at both the Commit and Rollback call sites. The control flow stays the same. The object's Id is created and cached, then the transaction commits and the method returns true. A SQLiteException rolls it back and returns false.

All of these are private or local identifiers, so no caller outside the class can depend on them and the public surface doesn't move. The main thing to verify is that the compiler finds no leftover reference to the old field name. Reflection or serialization seems unlikely to touch a private field in a datastore, but I'll search for the string to be sure. No new test is strictly needed for a rename. If anything, I'd want the existing backup behaviour pinned down. The backup file name should still combine the database file's base name with "_DBv" and the version (or "x.x" when unknown). It should still land in a Backups folder next to the database with the original extension. An import that hits a SQLiteException should still roll back and return false.